In the loot window's take and put handlers, the selected list entry is held in a local named `iii`. The name says nothing, and it is easy to confuse with the loop index `i` and the per-copy `item` in the same loops. Anyone reading the gold-versus-item branching or the copy-then-remove logic has to stop and work out what `iii` is. I'd like the local to say plainly that it is the currently selected item. Behaviour must stay exactly the same: gold handling, stolen flags, quantities, enchantment copying and removal order must not change.

Right now both the "take" path and the "PutItem" path cast `currentSelection.getDataObject()` to `ItemInstance` and store it in `iii`. A null result means the gold entry. On take, gold moves to the current actor and the container's gold is set to 0. Otherwise the code loops `currentQuantity` times, adds a fresh instance from `def`, clones the enchantments, ORs in `itemsTakenAreStolen`, and then removes the source from the container. Put does the same in the other direction, except nothing is flagged stolen. The player's copy is removed only after the loot list refresh. The trouble is only readability: `iii` sits next to `i` and `item`, and the name hides which object is the source stack and which is the new copy.

I'll rename `iii` to `selectedItem` in both handlers. That name ties the value to `currentSelection`, where it comes from, and keeps it distinct from `item`, the newly created instance. I considered `ii`, which appears elsewhere for item instances, but it is barely better than `iii` and still sits close to the loop index. Keeping `item` for the per-iteration copy keeps the source-versus-copy contrast clear. I'm not pulling the duplicated copy loop into a helper here. That would be a structural change and would mix a rename with logic I'd then have to re-verify.

The edge cases stay as they are, and I must make sure the rename doesn't disturb them. A null selection still takes the gold branch on take and does nothing on put. A quantity of 0 still adds nothing but still removes the entry. On put, removal still happens after the refresh. Every use of the old name within each handler has to be replaced, including the `cloneEnchantments` argument and both `removeItemInstance` calls. A missed one fails to compile rather than misbehaving silently.

Nothing outside these two handlers refers to the local. No test needs new assertions. Any existing loot checks, such as gold transfer, quantity copying, stolen flags and removal from the source inventory, should pass unchanged.